SetBuilderPage does not compile: several of its partial class files each declare their own parameterless constructor and repeat the XamlCompilation and MvxMasterDetailPagePresentation attributes. The page should build again and still be initialized once, with its slot templates and toolbar set up, when it opens.

SetBuilderPage is one partial class spread over many files. This file, like several of its siblings, carries the XamlCompilation and MvxMasterDetailPagePresentation attributes and its own SetBuilderPage() constructor that calls InitializeComponent. C# rejects a second parameterless constructor on the same type, and it rejects the same non-repeatable attribute applied more than once across partial declarations. So the duplicates here are the cause of the failure, not any page logic.

I want one constructor, in the file that handles the faith and arcane warning taps. It resolves the device info and messenger services, calls InitializeComponent before touching FaithWarningIcon and ArcaneWarningIcon, and then runs AppearingLogic, LoadSlotTemplates and AddSetToolbarItems. From this file I drop both the attributes and the constructor, and I do the same in the other partial files. The page still needs its presentation and XAML compilation attributes exactly once, and I still need to confirm which declaration keeps them. One sibling constructor also installs a SearchBar title view, so I need to decide whether that behaviour moves into the surviving constructor. A test should construct the page, check that InitializeComponent runs once, and check that the toolbar items exist.